The monitor client's labels for the last update time and the number in this control do not fit their text. When the font is larger or the app runs under Mono, the text gets clipped or cut off. Each label should size itself to whatever text it shows, so the full value is always readable.

Right now lblLastTime and lblNumber keep whatever fixed size the designer gave them, since AutoSize is never set in their setup. When the font scales, the box does not grow with the text. The same happens when the text gets longer at runtime, such as a formatted time or a larger count, and the end gets clipped. Setting AutoSize to true on both labels in InitializeComponent lets each one measure its own text. Their Location values stay the same, so the left edges do not move.

I could widen the fixed sizes instead, but that only guesses at the longest string and the font factor. AutoSize handles both cases. The warning label elsewhere gets the same fix, and the feature-search panel's size limits are being scaled separately. I still need to check that nothing to the right of these labels overlaps once they grow. A check should confirm that long values show in full at a larger font scale.